In PopupManager, RemovePopupFromStack takes an integer called `id` that is really a position in the popup stack, and the cleanup loop reuses the same name for a list index. This misleads callers into passing popup identifiers. The parameter and local should read as stack indexes so intent is clear.

RemovePopupFromStack(int id) checks that the value is non-negative and below popupsStack.Count, then indexes popupsStack with it, removes that popup and destroys its game object. The nearby comment already speaks of "out of range indexes", and the hidden-popup cleanup loop stores the result of FindIndex in a variable also called `id` before calling RemoveAt. Nothing here treats the value as an identifier, so the name is simply wrong and could lead a caller to pass some popup ID and silently remove the wrong entry or nothing at all.

I'm renaming to `index` in both places rather than adding an ID-based overload, because the behaviour is correct and only the naming misleads. The bounds check and removal stay the same. Since the method is public virtual, overrides in subclasses and any callers using named arguments need a look and may need the same rename. A test should confirm valid indexes remove the right popup and that negative or out-of-range values are ignored.